The AIS test schemas and the example still use "AirportHeliport", "AIRPORTHELIPORT_ID" and "UPPERLIMIT/LOWERLIMIT" fields. These should change to the ADHP and DISTVERT naming that the rest of the AIS model uses, such as Unit's ADHP_ID and ATSRoute's DISTVERTUPPER_VAL. Every test that opens the airport class needs to follow the rename.

The shared AisClasses definitions name the airport feature class "AirportHeliport". This test builds its usage-limitation lookup by opening that class, taking its single feature and querying "ADHPUsageLim" with "ADHP_ID = " plus that feature's key. Elsewhere the schema already uses ADHP: Unit has ADHP_ID, and the usage tables are ADHPUsageLim and ADHPUsageCond. The airport class itself is the odd name out. Renaming it to "ADHP" in the schema definitions, here and in the example, means every OpenFeatureClass("AirportHeliport") call has to change too, or the lookup fails.

Here only the class name passed to OpenFeatureClass changes. The ADHP_ID filter and the PERMIT/JET assertions stay as they are. I'll also check other tests and importers for leftover "AirportHeliport" strings. The key check is that the limitation row is still found through the airport's key under the new class name.